The database backup key repeats its own folder field and mapping, even though it means the same thing as the program backup key: the folder the backup is written to. The two should share one definition so they cannot drift apart or be treated differently.

Right now cBackupSQLDatabase inherits straight from cBaseFunctionFlags. It declares its own m_szFolder and, in its constructor, maps eSlot.eStringValue1 to that field under the label "Folder". The new summary says the database backup key is like the program backup key, so cBackupProgram probably already declares the same folder field with the same mapping. Keeping two copies invites drift in the field name, slot or label. I want to make cBackupSQLDatabase inherit from cBackupProgram and drop its own field and Map call. The constructor still calls MyBase.New(objRec), so the folder mapping will come from the parent.

Before I do that I still need to confirm that cBackupProgram maps the folder to eStringValue1 with the label "Folder". I also need to check that it maps nothing else that would be wrong for a database backup, since the subclass would pick that up too. Code that tests a flags object with TypeOf … Is cBackupProgram would now match database backups as well, so I should search for such checks and order them with the more specific type first. A test should build a cBackupSQLDatabase from a record holding a folder in the first string value and confirm that m_szFolder reads it back.